The room reward gate, the revive rules and the loot broadcast each hardcode the party size as the literal 4 in their per-slot arrays and loops. If the maximum party size ever changes, these places fall out of sync without any warning. Slots could be ignored, or arrays could be indexed out of range. The party-size limit should come from a single shared definition so these code paths always match it.

RoomRewardGate keeps a `_pending` array sized 4. It fills that array on start from `_party.IsActive(s)` for slots 0 to 3. Both the pending count and the list of pending slots loop over the same fixed range. ReviveRules does the same with `_revivesUsed`, with clearing downs on room clear and with returning everyone. The loot relay also loops `slot < 4` when it sends to peers. Nothing ties these literals to the party size itself. A larger party would silently leave later slots out of the reward wait, and a smaller one would query slots that don't exist.

I'm replacing each literal with `PartyState.MaxPlayers` in the gameplay classes, since they already hold a `PartyState`. The networking code uses `Protocol.MaxPlayers`, which fits its layer. Those two constants need a look to confirm they agree. Behaviour at the current size should not change. I'll size the arrays from the constant too, not only the loops, so array length and iteration bound can't drift apart. Every other hardcoded 4 across the project still has to be found. A test should pin that all slots up to the max are tracked: an active player in the last slot holds the gate, and clearing a room resets every slot's downed flag and revive count.